After any of the Dapper-based methods in this section business object runs (section employee counts, manager change, merge, insert, update, shift and gate updates, parent-manager lookup, substitute setting), the owning data context's connection is left disposed. Any later query or save through the same context then fails, so calling two of these methods in a row, or mixing them with normal context work, breaks. These methods should leave the context's connection usable, so that one context instance can serve several operations in a single unit of work.

Each of these methods takes the connection that belongs to the context through this.Context.Database.Connection, casts it to SqlConnection, and wraps it in a using block. Inside, Dapper's Query, QueryFirst or Execute runs the SQL or stored procedure. The connection is not created here. The context owns it, so the using block disposes an object the context still expects to use. When a SqlConnection is disposed, its connection string is cleared and it is left unusable. The next operation on the context, whether another of these methods or an ordinary entity query or save, then fails instead of reopening the connection.

The fix is to stop disposing what we do not own. In every method I drop the using and keep a plain local for the cast connection. The braces stay as an ordinary block so the bodies, their comments and their indentation do not move. That keeps the change small and easy to review. The Dapper calls stay the same, and so do the command text, parameters, commandTimeout taken from Context.Database.CommandTimeout, and the command types.

The code suggests another route: build a fresh SqlConnection from the context's connection string and dispose that one. I prefer not to. A separate connection would not share the context's open connection or any transaction begun on it, so the work done here could be cut off from what the caller does through the context. Also, once a connection has been opened, its string may no longer carry the credentials, so a copy made from it might not even log in. Reusing the context's connection and leaving its lifetime to the context is the more predictable choice.

On connection state, Dapper opens a closed connection for the call and closes it afterwards, but it leaves an already open one open. So after this change, these methods leave the connection in the state they found it. That is what the caller would expect. The cast with as means cn is null if the provider's connection is not a SqlConnection. That behaviour stays as it is. In the parent-manager lookup, QueryFirst still throws when no row matches, and the surrounding catch still handles it as before. Only the disposal on the way out is gone. The comments about an empty list producing "IN ()" and about Sec_No needing to be unique describe things this change does not touch.

Nothing else should need to change for this. The context is presumably disposed by whoever creates it, and that will dispose the connection. Still, I want to check that callers really dispose their contexts, since some may have relied on these methods to release the connection. I should also look through the rest of the project for the same using pattern around Context.Database.Connection, because the same problem would apply there.

A test should take one context instance and call two of these methods in sequence, for example SectionChangeManager and then SetSectionSubstitute. It should then run an ordinary query through the same context and assert that nothing throws. It should also confirm that the connection's ConnectionString is not empty afterwards and that the connection is still usable. A second case should open the connection first, call a method, and check that the connection is still open afterwards.